This file's code has drifted: misspelled identifiers (`patten`/`pattens` for the file and folder search patterns, `WarnningList` for the warning paths) and an unclear flag name in `IndexOfSpace`. The encoding detector has a counter that is never used, guarding a branch that can never run. The escape-sequence checks carry a truncated trailing comment, and one `OpenText` overload has a needless cast. All of this makes the code harder to read and search. I want it cleaned up with no change at all in what any public method returns.

The encoding detector declares `jisExt` next to `sjis` and sets it to 0. Inside the `bin > 0` block it checks `jisExt > 0` and returns `Encoding.Unicode`. Nothing I am touching ever raises that counter, so the check is always false and the block always falls through to returning null. Before deleting both the declaration and the check, I will search the rest of the method to confirm nothing else assigns `jisExt`. If nothing does, dropping them leaves a binary-looking buffer still returning null.

In the ISO-2022-JP escape-sequence branches, every `return Encoding.GetEncoding(50220)` carries a trailing `// 5022` comment. That comment is a truncated code page number that adds nothing to the literal beside it and could mislead a reader into thinking a different page is meant. I will remove the comments and leave the returned code page alone in all six branches.

The file listing helpers use `patten` for the local array and `pattens` for the parameter. This appears in `GetFileList`, `GetFileListAll`, `GetDirectoryList` and the single-string `GetDirectoryListAll`. I will rename them to `pattern` and `patterns`. The logic stays exactly as it is. A single pattern goes straight to `GetFiles` or `GetDirectories`. Several ';'-separated patterns list everything and filter through `IsMatchFileName`. An empty last segment falls back to "*.*". The renamed parameters belong to private methods, so callers are unaffected.

In `IndexOfSpace`, the flag `QuarterMode` tracks whether the scan is inside double quotes. What the word "Quarter" means here is unclear, so I will rename it to `quoted`, which matches the comment above the loop. The static `WarnningList` becomes `WarningList` in its declaration, its lazy initialization and its `StartsWith` loop. `QuarterMode` is a local variable, and `WarnningList` is declared without an access modifier, so it is private. Still, I will search for any reflection or string-based reference to the old field name.

The overload `OpenText(string fullPath)` forwards with `(Encoding)null`. Dropping the cast is only valid if exactly one two-argument `OpenText` overload takes a reference type as its second parameter. If another one exists, a bare null becomes ambiguous and will not compile. I believe the `Encoding` overload is the only one, but I need to check the overload list before relying on it. If another exists, the cast stays. I am deliberately not changing the detection scoring or the listing behavior. This is a readability pass, and any logic change belongs in its own work.

Since behavior should be identical, tests should pin down current results rather than new ones. Useful checks:
- A buffer that trips the binary counter gets null from the detector.
- Each escape sequence (ESC $ @, ESC $ B, ESC & @ ESC $ B, ESC $ ( D, ESC ( B/J, ESC ( I) yields code page 50220.
- File and folder listing with "*.txt;*.log" finds both kinds case-insensitively, and a trailing separator lists everything.
- `IndexOfSpace` returns -1 for a string whose only space is inside quotes.
- The warning-path check still flags paths under the Windows and Program Files folders.

A clean compile also confirms the `OpenText` call resolves.